The stock assembly and assembly order entries (010) need user-facing texts for their fiscal-year date checks. One says the date must fall between the first and last dates that open fiscal years allow. The other says no open fiscal year period covers the date. The assembly order entry refers to these texts by its own names, and those names must resolve to the same wording.

The enum in this namespace maps each member to its text through a DefaultString attribute. Its last entry today is UnitPriceLessThanMinPrice. It has nothing for fiscal-year date validation. I will add two members with DefaultString texts. ValidationError_ValidFYDatePeriod takes two placeholders, {0} and {1}, for the first and last allowed dates. ValidationError_NoValidFYDatePeriod covers a date that no open period contains. Callers will probably format the first with the range bounds, and I still need to check how those dates get rendered.

The assembly order entry uses different names, ErrorMessage_InvalidTransactionDateWithRange and ErrorMessage_LockedFiscalYearTransactionDate. I could give each of these its own DefaultString. Instead I alias them to the two new members, so the wording lives in one place and cannot drift. The item-code enum already uses this pattern. An aliased member has no attribute of its own, so I need to check that the string lookup reads the attribute by value and does not depend on member name. A test should confirm that each alias returns exactly the same text as its target. It should also check that the range message formats with both dates.